When a user taps "Try the demo" on the landing page, the report group page that the first login should ask for is not reliably shown over the app shell, the way it is after a normal login. This is because the landing page is swapped out for the shell. The demo should behave like any first login: the shell appears, the report group page opens over it, and after Done the reports are listed. The Android tests should expect exactly that.

Today the landing page's try command creates an AppShellViewModel and sets its Server before navigating to it. Setting the server is probably what triggers the report group prompt, so the prompt can open over the landing page, which the shell then replaces. The test helper ChooseGroup works around this. For the demo it is called with asked: false, waits for either the group page or the listed reports, and only handles the group page if it appears. I am moving the Server assignment in the view model to after NavigateTo. That way the demo gives the server once the shell is shown, as a real login does, and the group page opens over the shell. I am not teaching the tests to tolerate both outcomes.

With that done, the asked flag and the optional branch in ChooseGroup no longer describe anything real, so I am removing them. ChooseGroup now always waits for Asked() to be non-null. It checks that the title is "Mobile Demo - Mobile Reports", executes Done, and waits until Done can execute again. It then keeps the existing wait for Listed() with an empty modal stack. SignInDemo just calls ChooseGroup(phone), and its summary now mentions pressing Done on the first login. The tests then pin down that the demo path shows the group page every time. A regression back to setting the server before navigation would make the wait for Asked() time out, unless the page happens to survive the swap.